The handler that reads the custom-table preprocessing dialog copies each choice into a throwaway local first. This adds clutter to a method that is already long. Assign the dialog's background correction, normexp, normalization and cyclic loess settings directly, with no change in behaviour.

After the cancellation check, the handler reads the four dialog properties into the locals bc, nem, nm and cm. The next four lines copy them into _bgCorrect, _normExpMethod, _normMethod and _cyclicMethod. Nothing else in the block uses the locals, so they are pure indirection. I will assign each field straight from dialog.BgCorrection, dialog.NormExpMethod, dialog.NormMethod and dialog.CyLoessMethod, in the same order. The cancel path with e.Cancel = true and the return stays as it is, and so do the CreateNewSession call and the CustomTable assignment after it.

The one thing to check is whether those getters have side effects or depend on when they are read. The properties are still read once each, in the same order and at the same point, so behaviour should be identical. A test should confirm that after accepting the dialog, the four fields hold the values chosen in it. It should also confirm that cancelling still leaves them untouched.